In the coin reward paths, the amount saved to the player's "money" is a hard-coded number typed again beside the amount shown to the player. Today the 50, 30 and 15 coin rewards agree by hand only. The saved amount should always equal the reward amount, so a future tweak to one cannot silently leave the player's balance out of step with what they were told.

In each of the three reward branches I set counter and hoeveelCoins to the same literal (50, 30 or 15) and call adCoin(), which probably displays or animates the reward using hoeveelCoins. Then PlayerPrefs "money" is incremented by yet another copy of that literal. So each amount sits in three places per branch, and the one that actually credits the player is disconnected from the one the UI uses. If someone edits hoeveelCoins to rebalance a reward, the saved balance keeps the old number.

The smallest fix is to credit hoeveelCoins instead of the literal, so the persisted value follows the displayed one. I am not touching counter, since its role is unclear from here and it may be decremented by other code; reading it could pick up a changed value. Behaviour stays identical for now because the values match. It's worth checking whether adCoin() modifies hoeveelCoins; if it did, this would change the credited amount. A test should confirm that each branch raises "money" by exactly its reward amount.